The settings classes that define our JSON config file say almost nothing about what each value means. CycleTime, TimeOut, DelayBetweenRW, SlowRecord and CurveMaxPoints carry no units, and it is unclear which sections are needed for a given run and whether read/write variable lists belong to each device or the whole pool. People editing the config have to guess or read the test code. Each setting should state its meaning and unit, without changing existing config files. The loading behaviour should also be pinned down by tests, with a small example that loads and prints a config.

Today ConfigInfo, TcpInfo, AdsDeviceInfo and AdsInfo expose plain auto-properties whose summaries are little more than a "[开启]" tag and a repeat of the property name, such as "Tcp Cycle Time" or "Ads Slow Log Duration". Nothing says that the timing values are in milliseconds, or that SlowRecord is measured in microseconds, which is exactly the value someone would get wrong. The root object also does not explain that NeedTest chooses the test and that only the matching Tcp or Ads section has to be present.

I will keep every property name and type as is and extend the XML comments. Renaming properties to carry units, such as CycleTimeMs, might look tidier, but Newtonsoft binds JSON keys to property names, so any rename would break every existing config file. Comments cost nothing at runtime. I am writing them in Chinese to match the existing summaries, and in English where a point about structure is easier to state, for example that readPool and writePool are per device and that the Ads timing settings apply to every device in DevicePool. I will also add a class-level summary on ConfigInfo.

Because the comments now make claims about loading, I want tests that hold SysConfig to them. Keys bind without regard to case, so "needtest" still maps. Unknown keys are ignored. A missing Ads section or IpPool comes back null instead of failing, and a file containing only null gives a null ConfigData. A missing file throws FileNotFoundException, and malformed JSON throws JsonReaderException. One test should cover a complete file with two devices, each with its own pools, including an empty writePool. A small Program that loads the path given as the first argument and prints the config as indented JSON serves as a usage example. Whether the NeedTest values listed in the comment match what the test runner actually accepts still needs a look.